The client's receive side does not cope well with a server that misbehaves or a link that breaks. A type 1 body that is not valid JSON, or an UPDATE answer that has no data, should be logged and thrown away while the link stays up. Today such a body is not handled. A read error that is not a plain timeout is silently ignored, so a lost link may never be noticed and never reconnected. A frame left half-received when a link drops can also spoil the first frame of the next link. Each new link should start on a clean frame.

Today rx_thread reads with a short ReadTimeout and has an empty catch for IOException. That catch is meant for the timeout, so the loop can recheck server_connected and thread_stop_flag. It also swallows every other IOException, such as a reset connection. The thread then keeps looping on a dead socket, and the main loop never learns it has to reconnect. process_pdu calls JObject.Parse on the body and then reads fields from it with no guard. A truncated JSON body throws from the parser. An answer with result UPDATE but no data probably throws when the code reaches into the missing object. Either way the exception escapes into the receive path, and the link does not go on quietly.

I fix the parsing problem inside process_pdu rather than around the read loop. The frame has already been cut out cleanly by the time process_pdu runs, so the framing state is still good. Only this one body is bad. Wrapping the type 1 handling in a try/catch that logs "invalid body - throw away" keeps the link and the buffer position intact, and the next frame parses normally. Catching further out would mix up framing errors and content errors, and it would likely tear down a link that is fine.

For read errors I look at the SocketException inside the IOException. TimedOut is the normal idle case, and some runtimes report WouldBlock for the same situation, so both stay silent. Any other code, including a missing inner exception, counts as a lost link. I log it, call close_connection(0) and leave the loop so the main loop reconnects. I considered closing on every IOException, but that would drop the link every 100 ms of silence. A related point is stopping. When thread_stop_flag is seen while still connected, rx_thread is the place to close the connection, because no Read is in flight there.

The partial-frame problem comes from rx_total_len and rx_header_received living outside the thread. If the peer closes after sending a header and part of a body, those values survive. The next rx_thread then treats the first bytes of the new link as the rest of the old body. I reset both at the top of rx_thread. That thread owns this state, and a connection can end along several paths (zero-length read, read error, bad header, stop), so resetting once at the start covers all of them. Resetting in each close path would be easy to miss later.

The test needs to pin down three things. First, after a truncated JSON body and an UPDATE answer without data, a following OK frame still yields "False|||", so the link survived and framing held. Second, a bad header still closes the link. Third, a link that drops after 21 bytes of a frame with a 100-byte body reports disconnected. The next accepted link must then handle an OK frame correctly. Without the reset, that OK frame would be swallowed into the stale body and no update would arrive.

The test now accepts three links, so I move the ID-frame checks into a helper that each accept uses. The OK frame is built once before the listener starts, because the first and third links both use it. The Take timeout guards each step, so a hang shows up as a clear "no callback came" failure.